Several world tests check too little. The Mexican encounter test only confirms that a "Mexican(Clone)" object exists somewhere, not that the world's spawner produced the expected actors in the expected slots. The Feardemon quest test does not check which monsters the battle loads. The debug-NPC test walks past one NPC straight into a fight, so that NPC's dialogue and the tutorial-starting NPC go unchecked. The tests should assert the spawner's actual state and the battle's monster setup, and cover each debug NPC separately, so that regressions in spawning, encounter data or NPC wiring are caught.

Today, after the two AcceptButton clicks in the Mexican encounter, the test only asserts that GameObject.Find("Mexican(Clone)") is non-null. That passes no matter how the PrefabSpawner on WorldGameloop got there, or whether it got there at all. I want to read the spawner directly. It should have spawned 3 actors, with "PenceNormal(Clone)" in actor[0] and "Mexican(Clone)" in actor[2]. Its walkerWaypoint[2] should be the same WalkerWaypoint component that sits on actor[2], and Assert.Same checks that by identity, which catches a mismatch between the two parallel arrays. The later check that the Mexican is gone after "wait 3" stays as it is. In the Feardemon quest I add checks on GameDataMonsters: monsterAnimation[0] is "SicklyShadow" and monsterName[1] is "Average Mexican". That pins down which encounter data reaches the Battlescene, not only that the scene loads.

The debug NPC test currently chains three interactions and ends with Walk(8, 0) into a battle. The NPC I would pass along the way never gets checked. I am splitting the test in two. TheDebugNpcsTalk walks only 4 from the capital greeter and interacts there. It asserts that PanelDialogue's dialogueFromJson has 4 entries and that the capital greeting is no longer shown. That proves a new dialogue replaced the old one and the earlier text is not still showing.

The second test, TheDebugNpcsStartTheTutorialAndTheFightAgainstSix, starts at -28 and expects Battlescene with "El Kartoffel" in monsterName[5]. It then calls Start() and NewGameTo(-20) to reset into a fresh world and expects Tutorial01 after the interaction. I reset instead of walking back from the battle, because leaving a Battlescene mid-fight would pull in unrelated state. The one thing I still need to confirm is that NewGameTo after Start() fully resets the world state, so the second half does not depend on leftovers from the first.